The blacklist page hard-codes values that other pages depend on. The 1000-item cap, the phone book page path, the "listname"/"InBlackList" query-string pair, the profile page path and its "b" and "FromWhereToProfile" parameter names all appear as literals. Sibling pages (allowed list, phone book, privacy entry) carry their own copies. A change in one place can silently break navigation or the cap check elsewhere. Loop and local names such as v and info also make the selection code harder to read. The goal is cleanup with no change in behaviour: shared values defined once, and clearer local names.

Today the blacklist page navigates to the phone book by building "/Views/PhoneBookPage.xaml?listname=InBlackList" inline. It guards that navigation with a literal check, BlacklistNumbers.Count >= 1000. In the China variant, tapping a row navigates to "/Views/ProfilePage.xaml" with the escaped number under the key "b" and an int cast of SpamFilterConstants.FromWhereToProfile.BlackList under "FromWhereToProfile". The phone book page reads "listname" back out of its query string. Each side owns its own literal, so nothing ties sender and receiver together except matching spelling.

The fix I want is to have both ends of each contract use one shared name. For the phone book that means a key constant in SpamFilterConstants plus a value for the blacklist and another for the allowed list. The phone book page then reads the same key it is sent. The caps become SpamFilterConstants.MaximumBlacklistItem and MaximumAllowedlistItem. The blacklist and allowed list can share a limit today, but they are different rules and should be named separately. Page paths go into a ViewPaths holder, and the profile page's phone-number parameter becomes ProfilePage.ParamPhoneNumber. The page that consumes the key is the natural place to define it.

I could just pull the literals into private consts inside this page. That fixes the duplication here but not between pages, and the contract problem is exactly the cross-page one. The same cap literal also appears in the page that checks AppData.GetBlacklistAmount() >= 1000. The privacy redirect's "ExitAppKey"/"ExitApp" pair appears in two pages too. Shared constants are the only option that removes the risk.

The values must stay byte-identical. MaximumBlacklistItem must be 1000 and the comparison stays >=, so with exactly 1000 entries the prompt still shows instead of navigating. PhoneBookQueryStringBlackValue must equal "InBlackList" and the key must equal "listname". Otherwise PhoneBookPage's navigateListName changes and its ViewModel picks the wrong list. I also need to confirm that ProfilePage reads "b" and "FromWhereToProfile" through the constants I point at, not through its own literals. If it still does, the values must at least match. The Uri.EscapeDataString call on the number stays, because numbers can contain '+'.

The renames are mechanical but touch logic I don't want to disturb. The row tap toggles IsSelected and adds or removes from _selectedItems. The checkbox handler only reads IsSelected, since the two-way binding has already flipped it. Renaming info to blacklistNumber, v to number and item to menuItem must keep that asymmetry exactly. In the app bar code the menu item is still created when MenuItems is empty and fetched otherwise, then enabled based on IsEmptyBlacklist(). Other pages get the same treatment, for example chk becoming checkBox in the phone book, and two parse lines there fold into one.

For testing, the behaviour should be pinned rather than the refactor. Navigating from the blacklist page should produce exactly "/Views/PhoneBookPage.xaml?listname=InBlackList". The allowed-list equivalent should produce "...=InAllowList". The privacy redirect should still carry ExitAppKey=ExitApp. The cap should trigger the message box at 999 versus 1000 entries. A China-variant row tap should yield a profile URI whose number parameter survives a '+' round trip. Selection-mode taps and checkbox toggles should keep _selectedItems and IsSelected in step.